Every action strategy that builds a POS line from a check XML element makes throwaway list copies on each message: one of the camera assignment collection before searching it, and one of every XML path before each value lookup. These copies do nothing except satisfy parameter types, and they clutter a dozen nearly identical strategy classes. The strategies should read paths and camera assignments directly. The records they produce, including the camera fallback behaviour, must stay exactly the same.

Right now this close-check strategy copies each path property (CheckNumberPath, LocalDatePath, LocalTimePath, WorkstationObjectNumberPath, EmployeeObjectNumberPath, EmployeeFirstNamePath, EmployeeLastNamePath) into a fresh list with ToList() before passing it to GetValue. It also turns CamerasAssignments into a list just so it can call Find on it. Those copies probably exist only because GetValue takes a list and the assignments are typed as a general sequence. That costs an allocation on every field of every message, and the same pattern is repeated in the reopen-check, subtotal, payment and change-due strategies, among others.

I would rather fix the types than keep the conversions. GetValue should accept the path type the properties already have, and CamerasAssignments should be a List so that Find works directly. That change lives in the shared base and the config model, and it probably needs a look wherever else those members are used. After that, each strategy simply drops its ToList() calls. I prefer this to swapping Find for a LINQ FirstOrDefault, because then every strategy keeps the same shape, and rewriting the lookup in only some of them would let them drift apart.

Behaviour has to stay the same. If any link in Config?.Outputs?.CloudOutput?.CamerasAssignments is null, the ?. chain still gives null, so the DefaultCameraNumber fallback and then "" still apply. Find still returns the first assignment whose TerminalNumber matches, and the lambda still calls GetValue once per assignment it checks. A test should cover the cases of no config, no assignments, a matching assignment, and duplicate terminal entries. It should also confirm that Transid, Postime, Termid, Empid and Empname come out unchanged for a sample element.